The emitter update loop in the 3D particle sample uses misleading variable names. `particlesToSpawn` holds a span of seconds, not a particle count, and it needs a comment to warn readers of that. The loop variable `i` is really an elapsed-time offset inside the frame. Anyone reading or changing the spawn spacing can easily misread the logic. The names should describe what the values hold, with no change in behaviour.

Today the update adds the carried-over `timeLeftOver` to `dt` and stores the sum in `particlesToSpawn`. It then walks `i` from `-timeLeftOver` upward in steps of `timeBetweenParticles`. The loop runs while the remaining time is strictly greater than the spacing, and each iteration computes `i / dt` as the lerp ratio between `previousPosition` and `newPosition`. Whatever is left goes back into `timeLeftOver`. The arithmetic is fine. The problem is only the names: `particlesToSpawn` reads like a count, and there is a comment that has to open by saying it holds seconds. `i` reads like an integer index, yet it is a float time offset used in a division. I am renaming them to `timeToSpend` and `currentTime`. I could have kept the names and added more comments, but the existing comment already shows that approach doesn't work.

The worked example in the comments still applies: spacing 0.01, leftover 0.004, dt 0.016, giving one particle at ratio 0.375 and 0.010 carried over. I only drop the "this holds seconds" sentence and change the reference to `i` in the later comment. Both variables are local to this block, so nothing outside needs to change. Because the rename should leave behaviour identical, a test should pin the example case: one spawn at ratio 0.375 and a carry-over of 0.010. The case where the remaining time exactly equals the spacing should also produce no spawn, since the test is strict.